The default fiber signal addresses are built with a raw cast, (AreaType)3, which hides which CC-Link area they point at. Anyone reading or changing these defaults has to look up the enum to see the area. The defaults should name their area explicitly.

InFiberSignalAddress and OutFiberSignalAddress default to new CCLinkAddress instances at offsets 0x66 and 0x67. The area is given as (AreaType)3, a magic number that only means something if you know the enum's ordering. The doc comment says these defaults can be replaced at run time and that the timer reads whichever address is set at each tick. That makes the defaults the baseline people compare against, so they should read clearly.

I'm writing AreaType.SB instead. This only holds if SB really is the member with value 3, so I need to confirm that in the AreaType definition before changing anything. Otherwise the defaults would quietly point at a different area. A named member also stays correct if the enum is ever reordered, which a cast would not. The offsets stay as they are. A small test should check that a freshly constructed manager's defaults have the area SB and offsets 0x66 and 0x67.